The launch test suite has an end-to-end case that logs in with the device, enters the game and waits up to 60 seconds for the battle log to report a victory ("战斗胜利"). It is slow and depends on how a battle happens to play out. It should no longer be part of the launch tests, so the suite covers startup behaviour only.

The test `DeviceLoginCreatesACharacterAndTheBattleStarts` builds a `World`, calls `EnterGame`, and then polls through `RunUntil` with a 60-second limit. Each poll looks up "UI Root/BattleField/battlelog" with `GameObject.Find`, reads the `UITextList` lines, and waits until they are non-empty and their joined text contains "战斗胜利". The test can only pass after a full battle has been won, so it depends on combat results and timing, not on launch behaviour. It also repeats a scene-path lookup that breaks whenever that path changes in the UI hierarchy.

I could loosen it, for example to wait only for any battle log line. But a gameplay flow like this probably belongs elsewhere, so I am deleting the test along with its `[Fact]` attribute. The version-check test that follows, `AGameVersionAboveOneAsksForTheUpgradeInsteadOfUpdating`, and the rest of `LaunchTests` stay as they are. I still need to check whether any helper was used only by this test.